When the wastewater data model sets up its feature rules, the WW_LINE class gets the SetInputOutputText "after update" rule registered twice and never gets the matching "after insert" rule. As a result, newly inserted lines get no input/output text until they are edited. Every new line should be labelled as soon as it is inserted, just as existing lines are labelled on update.

The setup sequence registers some rules in AI/AU pairs. SetArrowDirOnSection is registered on WW_LINE for both _AI and _AU. For SetInputOutputTextOnSection, the _AI rule goes on WW_PI_SECTION, and then WW_LINE gets _AU on two lines in a row. The first of those two looks like a copy-paste slip where _AI was meant. So WW_LINE carries a duplicate update rule and lacks the insert rule, which leaves the text unset when a line is first created.

The fix is to change that first WW_LINE entry to GB_WW_SetInputOutputTextOnSection_AI. Dropping the duplicate entry alone would remove the repeat registration but still leave inserts unhandled. I leave the WW_PI_SECTION _AI registration alone. Whether AddWastewaterRule ignores or rejects repeat registrations still needs a check, and so does whether existing databases already carry the duplicate rule and need cleanup beyond this setup code. A test should check that after setup WW_LINE has exactly one SetInputOutputText _AI rule and one _AU rule. It should also check that inserting a WW_LINE feature fills in its input/output text.